The winner's payout for a finished voting term is computed from the wrong side's votes. When primary has fewer votes, the winning side, the payout multiplies the win rate by the winner's second votes, and the reverse. The payout should use the winner's votes on the side that actually won.

Right now, when note.term_info.primary_votes is less than second_votes, bounsNum is set to winRate times winner.second_votes, and otherwise to winRate times winner.primary_votes. The comment over it says the winning side is the one that beat the other. But in this game the side with fewer votes wins, with a tie going to second, and the win markers elsewhere probably follow the same rule. So the two branches are swapped, and the winner is paid for the losing side.

I'll keep the condition as it is and swap the two branch bodies. When primary has strictly fewer votes, primary wins and pays on winner.primary_votes. Otherwise, ties included, pays on winner.second_votes. I'll also rewrite the comment so it states the fewer-votes rule and the tie rule. Tests should cover all three cases: primary fewer (7 primary votes at rate 20 gives 140), second fewer, and an exact tie, which should pay on second votes.